Two conversion routines in this PDF reading code give wrong output. First, CMYK image data converted to 24-bit BGR comes out badly off-colour: the samples are 0–255 bytes, but the conversion treats them as 0–100 percentages, so most values saturate and images look far too dark. Second, decoding a hex string into GB2312 text sometimes drops the last character, particularly when the string ends in single-byte characters. Both should produce faithful results: correct colours for full-range CMYK bytes, and every character of the hex string decoded.

The CMYK loop computes each of c, m and y as (component·(1 − K/100) + K)/100, clamped at 1. The per-pixel components in cmykBit are bytes, so anything above 100 clamps straight to 1 and the output goes black. The formula is right; only the scale is wrong. I'll use 255 in both places the divisor appears and update the worked example in the comment so it matches: C=255 with K=0 gives 1, so R becomes 0. The B,G,R write order and the final (1 − x)·255 step stay as they are.

The hex decoder pads the string with "0" up to a multiple of 4 digits. It then walks it with i pointing at the last digit of a 4-digit group. When the first byte round-trips through GB2312 it is taken as a single-byte character and i moves on by 2, otherwise by 4. The loop stops when i reaches str.Length. After a run of single-byte steps, i can sit past the end while the pair at i−3, i−2 is still unread. With eight all-ASCII digits, i goes 3, 5, 7, 9, so the final pair is never decoded.

I'll save the original length in len before padding and change the loop to run while i − 3 is below len. That keeps going as long as a leading pair begins inside the real input. Bounding by the unpadded length also stops us from decoding a pair that consists only of padding digits. When the loop gets past the end this way, i is at or beyond str.Length, and the two-byte branch would read str[i−1] and str[i] out of range. So I'll also send any case where i is at or past str.Length to the single-byte path. Requiring both a failed round trip and room for four digits before taking two bytes would be the other way, but forcing the single-byte path is simpler.

Tests should check that a CMYK pixel of (255,0,0,0) becomes BGR (255,255,0) and that mid-range values are no longer clamped. They should also check that an all-ASCII hex string of 8 digits decodes all four characters. Mixed strings with a two-byte character followed by a trailing single byte need a test too, as do odd lengths where padding kicks in.